The projections that turn VRI XML and OBRAREN simulation coordinates into Unity positions, and OBRAREN positions back again, assume that one meter equals one Unity unit. That factor is a bare literal `1` repeated in every conversion. The meter-to-Unity scale should come from the project's single shared setting, so that changing the world scale moves every conversion together and nothing drifts out of sync.

Today `VRIXMLProjection` builds a Vector3 from x and (yMax - y), each multiplied by 1, and always sets Unity y to 0. `OBRARENSimulationProjection.ToUnityPosition` swaps axes, mapping OBRAREN z to Unity x and OBRAREN x to Unity z, and multiplies each by 1. The two `FromUnityPosition` overloads divide by 1. These 1s are the meter-to-unit scale written as magic numbers. If someone changes the world scale elsewhere, these projections keep producing meter-sized coordinates and the objects misalign. I'm replacing every literal with `Constants.MeterToUnityUnits`, probably an existing project constant, though I still need to check that it exists, what its value is, and that it is a float, so the arithmetic stays float. Giving each class its own local factor would just reproduce the duplication.

The axis swaps, the yMax flip, and the zero y in the Vector2 overload stay exactly as they are. Only the scale changes, and the division in the inverse must use the same constant so that a round trip returns the original value. As long as the constant is 1, behavior doesn't change at all. A test should set a non-unit scale if that's possible, convert a Vector3D to Unity and back, and check equality within a float tolerance. It should also check the VRI case from the comment: with yMax 100, a point at y 30 lands at Unity z 70 times the scale.